On the search form, several controls do nothing when clicked. The New toolbar label, the Save toolbar button, a click on a grid cell, and the two labels that open the picker dialogs all fail to react. The code behind each action exists, but none of it runs. The data calls in these actions also go through short helpers with unclear names, which makes the save, duplicate-check and load paths hard to follow. The form should react to these clicks again: start a new record, save or update, load the clicked row, and open the pickers. Its data work should read plainly.

The form's partial class already has the handler bodies. ProcessRequest clears the form into new-record mode and, when the connection opens, fills MyTextBox14 with a generated code. OnSaveClick2 either inserts a record after a duplicate check or updates an existing one. OnCellMouseClick reads the label from column 0 of the clicked row and loads that record into _cachedResults. LoadDefaultTitle and LoadDefaultCaption open the DataViewer and App.Views dialogs. None of these subs has a Handles clause. Unless something wires them up elsewhere, the controls they belong to never call them, and that matches the dead clicks.

The direct fix is to give each sub a Handles clause for its control's event. ProcessRequest gets ToolStripLabel1.Click, OnSaveClick2 gets ToolStripButton1.Click, OnCellMouseClick gets DataGridView1.CellMouseClick, and the two label subs get Label19.Click and Label20.Click. I could add AddHandler calls in the constructor or load routine instead. Handles keeps the wiring next to each handler, though, and the sibling partial file is getting the same treatment for OnRowsAdded, OnRowsRemoved, OnValidatingData and OnToolbarClick. Using one style across both files is easier to maintain. Before I commit, I still need to confirm that no designer code or other AddHandler call already wires any of these events. If one does, the handler would run twice on each click. For Save, that could mean a double insert or the duplicate prompt appearing right after a successful save.

The second part concerns the data calls. ResolveYhd, IsYgyMatch, IsYhaMatch, IsYhbMatch and ResolveYgz have names that say nothing about what they do. From their use, they generate a unique code, check whether a label already has records, save a record, update a record by its old label, and read a record by key. I will call App.Data4.DataAccess5.GenerateUniqueCode, HasRecords, SaveRecord, UpdateRecord and ReadRecord directly, with the same arguments: the record or key, and ReadDataValue(conn). That way each call names the operation it performs. I still need to check that those helpers only forward to these methods. If any of them adds behaviour, that behaviour has to move with the call. MyTextBox14 is also filled in a second place, the routine that recalculates totals, and it needs the same replacement.

The surrounding behaviour should not change. MyTextBox14 is still set only when the connection opens, and keeps its old value otherwise. The duplicate check still runs before the insert, so an existing name is refused without writing anything. The update still uses the old label from _cachedResults as its key, so a renamed record still finds its row. Two existing assumptions remain and become reachable now that the handlers fire. The update casts _cachedResults to TimestampRecord and throws if nothing was picked from the grid. The grid row is located by record.Sequence, which OnCellMouseClick sets from the clicked row index. OnCellMouseClick also swallows every failure, so a click on an empty key cell leaves the form as it was.

I won't touch the rest of the form. ResetControlStates, the button enable and disable sequence, and the prompt texts from StringTable stay as they are. The sibling partial's new Handles clauses have to compile against the same control names, so DataGridView1 and the toolbar controls must be declared WithEvents. That is worth checking in the designer file.

A test should confirm several things. Clicking ToolStripLabel1 disables it and fills MyTextBox14 when the connection opens. Saving with a label that already has records shows the exists prompt and inserts nothing. Saving a new label inserts once and appends exactly one row. Clicking a grid cell loads that row's record and sets its Sequence to the row index. An update after that writes back to the same row. Finally, each click fires its handler exactly once.